Short zigzag lines draw nothing. When a line is shorter on screen than one zigzag step, no legs appear at all. On longer lines the last step can also be dropped because of floating-point drift, so the zigzag stops short of the endpoint. Short lines should still show a visible zigzag, and every line should reach its end.

Right now num is screenLength divided by 20·ratio, truncated to an int. For a short line that comes out as 0. The loop then starts at 1.0/num, which is infinity, so the condition i <= 1 fails at once and nothing is drawn. Longer lines have a second problem: the loop keeps adding 1/num to a double, and the rounding error can push the last value just past 1, so the final QueryPoint at the end of the curve is skipped. I fix both. I clamp num to at least 2, so a tiny line still gets a full leg and not a lone half-step. I also loop over an integer k from 1 to num and compute i as k/num, which makes the last fraction exactly 1. I'll keep temp as i/num so the scaling inside the body doesn't change.

I'd rather clamp than bail out early, because a user who draws a short line should still see it as a zigzag. Tests should cover a line shorter than 20·ratio, which should yield two steps, and a length that divides unevenly, where the last queried point should be the curve's endpoint.